The UI tests for the shopping-list main form leave two behaviours unchecked. The revision-highlighting test asserts that clearing highlighting empties the list of last-action nodes. It never checks what the user actually sees, so a modified row could still be painted in the highlight colour. The printing tests never cover the printing-options dialog. Nothing confirms that a changed option, such as the extra line below departments, is saved to settings, or that "print checked" previews only the checked items. Add coverage for both, so regressions in these user-visible behaviours are caught.

The existing revision test edits an item, pumps the database, and asserts that GetAll_LastActionNodes on TLV_UserNodeActionManagement returns Milk. It then clicks brBtnItmClearRevisionHighlightingCtx and asserts the collection is empty. That only checks the bookkeeping. If the tree list kept its cached row styling, or never repainted after the clear, the test would still pass while the user keeps seeing highlighted rows. I want an assertion on the rendered tree.

I could ask the tree for each row's style or back colour. That would rely on how the control computes appearance internally, and it could agree with the model while the paint path disagrees. Rendering is more honest. I get the inner TreeListView control through the same reflection helper, LifeMgrDatabase.Field, draw it with DrawToBitmap, and scan the bitmap for the highlight colour, RGB 255, 238, 205. I compare with ToArgb so the alpha channel matches exactly. GetPixel across the whole bitmap is slow, but the tree is small in a test window and the scan stops at the first hit, so that is acceptable.

Edge cases matter for the drawn check. The modified row must actually be visible, so I expand all with brBtnItmExpandAll before drawing. I also set the focused node to Apples. A focused Milk row would probably be painted in the selection colour instead of the revision colour, and that would hide the highlight. The positive assertion before clearing is what makes the negative one after clearing mean anything. Otherwise "colour absent" could just mean the colour was never drawn at all. The colour value is hard-coded. If the highlight colour is a setting or a skin-dependent value, that still needs a look. For now I take it as the fixed revision highlight colour.

For printing, I add a separate test. I answer the FmPrintingOptions dialog by ticking chkeInsertExtraLine and pressing sBtnPrint, then click brBtnItmPrintingOptions. I assert that Settings.Default.Print_ExtraLine_BelowDepartments is now true, which shows the option persists. Then I check Milk with JobData.Check. I answer the options dialog again, and answer the PrintPreviewRibbonFormEx by exporting its PrintingSystem to a temp text file, reading it, and closing the preview. Finally I click brBtnItmPrintChecked. The preview text must contain Milk and must not contain Apples, which pins the "checked only" filter. I delete the temp file afterwards.

One thing to watch is the settings change leaking into other tests. Whether WithMainForm resets Settings.Default between tests still needs a look. If it doesn't, this test may need to restore the value. Everything else reuses the existing helpers. Item, Press, Text and the Answer mechanism are already used by nearby tests, so no production code has to change.